When an egalmeza's code is in upper case (for example "TEST"), the ticker fundamentals viewer and the per-ticker look-up show empty price columns. The prices the import wizard stored for that egalmeza never appear. Both should find and show those imported prices, whatever the case of the code.

Right now the ticker look-up builds its cache folder as the local config's DataFolder, a directory separator, and Egalmeza exactly as given. It then asks CacheFactory for an ACCESS0 cache there and reads the Ticker if isExist says it is present. The viewer builds its cachename the same way from name_. The wizard's imports, though, evidently end up in a lower-case folder ("test"). So an upper-case code points at a different, empty folder, and presumably the cache gets created there, which leaves a second folder for the same egalmeza. I still need to check how the wizard derives its folder name to confirm that it lower-cases.

The fix is to lower-case the egalmeza name when forming the path, in both places that build it, so they agree with the wizard. The existing null/empty guard stays as it is. Normalising at the call sites keeps the change small and avoids touching the CacheFactory contract. A test should import for "TEST", open the viewer and check last_val and volume_val, and call TickerFundEx.Get for a ticker. It should also assert that only the "test" folder exists afterwards.